The import of base articles and text blocks produces bad or broken output on some records. When the helper-ID lookup has no entry for an article, the import fails. When field 17 is neither "N" nor "J", the SQL value list gets an empty slot and a stale short-description flag. Field 25 only maps "0" to 0. Text-block keys are padded too short. Rows whose text is empty are silently dropped. The import should write complete, consistent rows for every record.

Right now, with bhilf set, the code casts artikelid.id[list[m, 1]] to Info and reads .Text without checking for a missing key. A missing key probably yields null, and then the cast-and-dereference fails. I fall back to the raw list[m, 1] value when the entry is null. That is the least surprising substitute, and it is better than skipping the article.

For field 17, only "N" and "J" write anything. Any other value leaves an empty slot before the comma, which gives invalid SQL, and kurzbeztxt keeps the previous record's value. I make every non-"N" value write 1 and set kurzbeztxt to "1". Field 25 should follow the same pattern with "1" as the explicit case, so anything other than "1" becomes 0. I update the comment to state these rules.

In the text-block section, the padding loop for dun runs to 20 - dum.Length. It needs to run to 25 so the generated "#002" keys come out at the intended width. I should check that these keys still match anything else that builds or parses them.

When loa is empty, the loop does a bare continue, so that row's statement never gets its remaining columns. Instead I append NULL, fill the rest through FieldContentsAppend(…, 4, m), and increment anzahl, the same way a normal row does, so the count and statement stay in step.

Tests should cover a missing helper ID, field 17 values other than N/J, field 25 values other than 0/1, key length, and an empty text row.